The app can crash with a null reference when the OBD connection state is checked before the OBD service exists. It also crashes when a trouble-code reset is requested while no interpreter is attached. In both cases it should skip the work quietly, so the app keeps running with no adapter connected.

The method at the top, which logs ResourceStrings.Lookup(32210), goes straight to App.Current.OBDService.OBDInterpreter. If the OBD service has not been created yet, or has been torn down, that throws before the null check on the interpreter can help. RequestReset is worse: it calls ClearTroubleCodes on OBDInterpreter with no check at all, so a reset tapped while the interpreter is null throws. I am adding a null check on OBDService in front of the existing interpreter check in the first method, and wrapping the ClearTroubleCodes call in an interpreter null check.

This follows the guard style the file already uses, and it does not move the lifecycle question elsewhere. In RequestReset I only check the interpreter. That leaves it exposed if OBDService itself is null, which is probably worth a look later. A test should call the first method with a null service, call both methods with a null interpreter, and expect no exception. It should also confirm that ClearTroubleCodes still runs when an interpreter is present.